The app no longer compiles: several source files import namespaces that do not exist in the project, and some member names resolve ambiguously. The build should succeed again with no change in behaviour, such as the swipe "Details" icon and label.

This control builds a swipe "Details" item: an image and a label whose visibility both bind to SwipeDetailsVisibility, with a fixed 30 by 25 icon on tablets. It imports BelroFen.SellanorServices and BelroFen.LifePage, and nothing in it appears to use them. Probably those namespaces no longer exist, so the compiler rejects the file. The same kind of stale import turns up across many files, so I am removing them project-wide. The bindings also use a bare IsVisibleProperty. I am qualifying it as VisualElement.IsVisibleProperty so that it resolves to the same property no matter what the enclosing class inherits or imports. The binding target is still the image or label, so behaviour stays the same.

I considered adding empty namespaces to satisfy the imports, but that keeps dead references alive. Elsewhere some code does need a type that is truly missing, and there I add it rather than drop the use. In the same way, names that clash, such as Resources or Severity, get a full qualification or an alias. The key check is a clean build. After that, a quick test should confirm that the icon and label still show and hide together with SwipeDetailsVisibility, and that the tablet icon size is unchanged.